The in-memory object list that the sale screen uses for its lines and payments is a plain view. It cannot host cell editors or buttons, and it cannot take part in the threaded line generation the other button lists use. Refilling it also loses the user's selected line. The payments list needs editable amount and data cells. After a refresh, the selection should stay where the user was.

Today BrowseMem<T> derives from BListView. Its Remplir builds a list of BListViewItem, one per object in _Liste. Each item has Columns.Count cells plus a last cell that holds the object, and AppelLigneParLigne writes the cells. Remplir then hands everything to SetLignes. That gives no entry, no buttons and no generation hook. The payments list has Montant and DonneeReg columns marked ColonneEdit, so it needs ListeAvecBouton's editing and ValideEdit events. Because of that, the base class becomes ListeAvecBouton.

The line-building loop should live in a single Construire(ref selected, lignes) method so the threaded path (ThreadStart in the other partial) and Remplir build lines the same way. Per-line writing goes through OnAppelLigneParLigne, so the ControleLigneParLigne styling and SelectReference matching happen in both paths. In Remplir I drop SetLignes. Instead I clear and add the items between BeginUpdate and EndUpdate myself, then restore the old Selected index, clamped to 0 and Items.Count − 1. When the list comes back empty, I select nothing. Remplir ignores the line matched by SelectReference and only keeps the old position, even though Construire still clears SelectReference. I should check that callers of SetLignes and anything that relied on BListView members still compile against ListeAvecBouton. Tests should cover three cases: the selection is kept, it is clamped after the list shrinks, and an empty list raises no error.